The game tests drive the UI mostly by calling handler methods directly through "call X.OnTapY" commands, or by setting properties through host.Do. That skips the real buttons, toggles and keys. A test can pass even when a button is unwired, disabled, hidden, or covered by a dialog that is still animating in. I want these tests to act the way a player does: click the named buttons, toggles, tabs and dialog choices, and press keys. They should wait only where a dialog needs time to appear. The checks themselves should stay the same.

Right now most steps in this test class go in through the back door. "call UtageUguiTitleCustom.OnTapStart", "call Dialog.OnTapYes", "call MenuGroup.OnTapSave" and "call ScreenManager.SetScreenSizeByIndex 1" run the handler no matter what is on screen. The config test sets IsFinishCount = false directly, and the tab test calls OnChangedTabIndex(1). The steps that already use "click buttonMenu" or "click Slot1/button" show the harness can resolve controls by name. So the gap is mainly that the tests never ask for it. A missing onClick binding, a blocked raycast, or a dialog that has not finished opening would go unnoticed.

The fix is to swap each call for the matching click or key. Buttons are named things like buttonStart, buttonMenu, buttonSave, buttonLoad, buttonConfig, buttonInitDefaultAll, buttonBack, buttonClose, buttonBackLog, buttonManual and buttonNext. Dialog choices are yes, no and ok. Where names could clash, I qualify them with a parent path: MenuGroup/buttonConfig against the title's buttonConfig, and DialogItem/yes, DialogItemScenario/ok, DialogMission/ok. The manual arrows are really named shitRightButton and shitLeftButton. That spelling looks odd, but the click has to match the object name, so I keep it. Back actions on the save/load screen become "key Escape". That already covers closing UtageUguiSaveLoadCustom elsewhere in the save test. Screen size moves to clicking clickNext and then using the arrow keys. I still need to confirm that the arrow key shifts the size only once clickNext has focus. The skip and auto toggles become clicks on toggleSkip and toggleAuto. The finish-count checkbox becomes "click checkFinishCount". The tab switch becomes "click Tab1". I leave OnChangedTabIndex(5) as a direct call, because it tests an out-of-range index that no real tab can produce.

Clicking brings in timing that the direct calls hid. A confirmation dialog is not clickable until it has opened. So I add "wait 0.5" after every click that opens an overwrite, load, or init-defaults dialog, before clicking yes or no. That also means asserting text like "上書きしますか？" or "ロードしますか？" only after the wait. In the cancel-save test, the escape key needs a short wait before Enter closes the scenario dialog. In the tutorial test, the title screen may not be open after the earlier steps. So I open UtageUguiTitleCustom through host.Do, wait, and then click buttonStart instead of calling OnTapStart blind.

Some steps stay as calls for now. SlgItem.OnTapBuyItem and OnTapSellItem take an item id, and I don't have a reliable name for those rows. Using an item is different: it becomes "click 栄養ドリンク", so the item row probably carries its display name. I should check that this name is unique on screen. I should also check that "click ShiftRight" in the buy dialog does not hit another ShiftRight-named object.

Other test files use the same patterns: Dialog.OnTapOk, Dialog.OnTapNo, OnTapInitDefaultAll, SlgMenu.OnTapSchedule, and the title start. They need the same conversion, so the suites read alike. The backlog test there can't just call Menu.OnTapBacklog after start. It has to wait, press Enter so the text advances, and then click buttonBackLog.

The assertions stay as they are: money values written to save_01.json, parameter flags, which views are open, screen size enums, and the manual page text. Now they also pin down that the real controls are wired and reachable. A test that fails after the switch points at a UI wiring or timing issue, not at the logic.